A user-defined type based on datetime2 with a fractional precision, such as dbo.Stamp as datetime2(3), must show "datetime2(3)" as its Type in the browser's properties tab and be scripted as "CREATE TYPE [dbo].[Stamp] FROM datetime2(3) NOT NULL;". Showing or scripting it with its size in bytes, datetime2(7), is wrong, and a script built that way recreates the type with a different precision. No test pins this down today, so a regression would go unnoticed. A test is wanted that guards it.

For datetime2 the catalog keeps two numbers that are easy to confuse: the scale, which is the fractional digits (3 here), and max_length, which is the storage size in bytes (7 here). The properties query for a UDDT probably already picks t.scale over t.max_length for such types. Its text seems to contain "THEN t.scale ELSE t.max_length", and another query carries "AS [TypeID]". No product code needs to change for this. What is missing is a test that tells the two outcomes apart.

I build the test on the TestServer's pattern-matched answers, placed ahead of the shared Answers. The sys.types lookup reports a plain, non-CLR, non-table type with base type datetime2. The query matching the scale/max_length pattern returns a property row with 3 in the size column. The "AS [TypeID]" query returns the same row with 7. If the code ever falls back to the byte size, or reads its properties through the other query, the output becomes datetime2(7) and the test fails. I reuse the column header line from Answers[1] so the row shape matches what the code expects. The test checks two things through BrowserTabs: the value shown right after "Type" in the first tab is "datetime2(3)", and the last tab's script ends with the CREATE TYPE statement followed by GO. Both the displayed property and the recreate script are user-visible, so both need covering.